Two things go wrong in the recording renamer. First, when two different recordings get the same new name, the second silently overwrites the first, so a real game is lost. That is worst when renamed originals are deleted. Only a record with identical contents should be replaced. A clash between different games should leave both files in place and show the error box. Second, a recording whose data ends before a player's civ is read breaks listing, the player view, the civ filter and renaming. Such a player should still be listed, filterable and renamed, just without a civ.

Today the rename copies with overwrite always on, so any existing file with the target name is replaced. With DeleteRenamedGames set, the source is then deleted, and an unrelated game that merely produced the same name is gone for good. I want the overwrite flag to be true only when the existing target holds exactly the same bytes as the source. Then re-renaming a record that was already copied still works. A different game makes the copy throw, and the existing catch reports the error and skips the delete. A hash would also work, but reading both files and comparing the bytes is simple, and recordings are small.

For the truncated case, Player.Civ stays -1 when no civ is read. The flag getter currently indexes s_flags with it and throws, so it should return null for anything out of range. The name builder, the filter list population and the filter check all call GetCivCaption on the civ. They need to skip -1, so the name omits the civ part and the filter neither lists "?" nor rejects the game. Along the way I also want GetInfo to copy PlayerCount, RecProcessor's player handler to be per instance rather than static, the exited processes to be disposed, and an unreadable config to fall back to defaults.

Tests should pin down several things. When renaming all with deletion on, a copy already made stays byte-identical to "one", and a rematch with the same name keeps its file and raises exactly one "Error" box. The test helper needs a way to end the data after a name. A cut record should show "?" and a null flag for the unread player, should pass the British filter, and should rename to "Bob (Portuguese), Ann - Bayou".